After a dew point is set on the G1P and a frost point is set afterwards, the reader keeps sending the old dew point set value on later cycles. Setting a frost point should make the device follow it, and the dew point should no longer be resent.

Right now SetFrostPoint never touches _controlMode. Its own comment says so: unlike SetDewPoint, it does not switch the mode. So if SetDewPoint ran first, _controlMode probably stays on dew point control. The periodic work likely reads _controlMode and pushes dpset= again on each cycle, which overrides the frost point the user just asked for. The fix is to set _controlMode to G1PControlModes.ControlModeFP at the very start of SetFrostPoint. That matches what SetDewPoint does for its own mode.

One edge case is the early return when neither a new nor a stored frost point exists. I am putting the mode switch before that return, so the mode changes even then. It is worth checking that the cyclic code copes with FP mode when no frost value is stored. I also update the summary and the comment so they stop claiming the mode is left alone. A test should send DPSET, then FPSET, let several ps? reading cycles pass, and assert that no dpset= request shows up after that point.